The service client has four nearly identical upload methods: clock entries, job cards, job instances and errors. They differ only in the path segment and the item type. Each new kind of upload would need yet another copy, and the callers repeat the same pattern around each one.

The client should instead offer one way to send a list of items of a named kind. The endpoints each kind reaches must not change. The client should also stop publicly exposing its default server URL and computed base address. Outside code has no reason to depend on those.

Today each upload method wraps its items in an Upload<X> body with the authentication key. It then posts to "upload/" plus a fixed kind: clockentries, jobcards, jobinstances or errors. Post handles the rest. The base address comes from BRALAVEL_SERVER_URL when that is set and not blank. Otherwise it falls back to the DefaultUrl constant, and a trailing slash is always ensured. Both DefaultUrl and BaseAddress are public, although probably nothing outside needs them. I still need to search the project before narrowing them. I will make BaseAddress private and inline the default string so the fallback behaviour stays as it is.

The duplication is purely the path segment and the generic argument. So I will fold the four methods into one generic method that takes the kind string and builds "upload/" + kind. I could keep the four methods as thin wrappers over it, but that preserves the surface I want gone. An enum for the kind would guard against typos, but it adds a mapping to strings that are already the path. I accept the string and document the valid kinds instead. A misspelled kind will only show up as a server-side failure, so callers must pass exactly the four names. T is inferred from the list, so call sites stay short.

The sync code has to change with this. It currently calls each typed method except UploadErrors and passes the result to MarkSynced. I will route those calls through a helper there that uploads and marks in one step. The errors path will call the service directly because it deletes accepted rows rather than marking them. For the timeout, I will use Timeout.InfiniteTimeSpan unqualified, which needs System.Threading imported in this file. A test should pin down that each of the four kinds posts to the same path as before. It should check that the body carries the key and the items, and that the base address still defaults and gains a trailing slash when the variable lacks one.